In the admin Specifications page, the Delete button next to a specification does nothing. Clicking it should remove the specification along with its values and any product values that use it, then show the list again without it, so administrators can clean up a category's specifications.

The data-access class already has static helpers that build a stored-procedure DbCommand through BaseDB.CreateCommand, add typed parameters and run them, for example GetSpecificationValues. There is no deletion helper, so the DeleteButton_Click handlers in the specification controls stay empty or are missing. I'll add a DeleteSpecification(specID) method in the same style. It calls a "DeleteSpecification" procedure with an Int32 @SpecID and returns true when ExecuteNonQuery does not return -1. That procedure probably still has to be written in the database. It must remove the rows in SpecificationsValues and ProductsSpecifications as well as the Specifications row, so no orphans are left.

Each control's handler then redirects to Request.RawUrl on success, so the page reloads and the list is read fresh. Every control type needs this, since the handlers are duplicated. A test should create one specification of each of the three types with a value assigned to a product. It should delete each one through its button and check the name is gone from the page. Finally it should confirm zero specifications, values and product values remain.